The ZoomText and ViewCharMap tool windows build all their controls and form settings by hand inside their constructors. That means they cannot be opened or adjusted in the Windows Forms designer. Both should become normal designer-backed forms that look and behave exactly as they do now.

Right now ZoomText's constructor creates the EditText TextBox and sets it up in code. It is multiline, has both scrollbars, accepts Return and Tab, and fills the form. The same constructor makes the window a sizable tool window, keeps it out of the taskbar, uses manual start position, and gives it a default size of 420 by 240 at point 100,100. Only after that does it apply any saved ZoomTextPoint and ZoomTextSize. ViewCharMap does the same thing for its CharList ListBox and its title, "Character Map". I want to move all of this into a partial designer class that holds the Inherits clause, the WithEvents fields and InitializeComponent. Each constructor then calls InitializeComponent first.

For ZoomText, the call has to come before the ZoomTextSize.Width > 0 check, so the saved place and size still override the designer defaults. The EditText field must stay Public and WithEvents, so outside callers and any Handles clauses still compile. A test should open both windows and check the same properties and defaults as today, and that a saved position and size are still restored.